When a camera stack is pushed with `addFirst`, its entries should go ahead of anything already queued but still run in their own order, with the finalize entry last. Today they run reversed, so the finalize entry runs first. A null settings object should also be ignored rather than processed. Entries that have no target index should not attempt a target lookup when they execute.

`Stack` builds one `MyQueue` entry per step. With `addFirst` it calls `QueueList.Insert(0, que)` for every entry. Each entry lands in front of the one before it, so the batch comes out reversed and the finalize entry runs first. A plain append would keep the order but would lose the "ahead of earlier entries" meaning. So I keep a running `insertAt` that starts at 0 and goes up with each insert. The batch then sits at the head in its own order. After a `clear`, the counter still starts at 0 and behaves like an append. A test should queue some entries, push an `addFirst` stack, and check that the new entries run first in their declared order, with the finalize entry last, followed by the older entries.

The queued callbacks capture `settings` and read `settings.targets` only later, when they run. That object might be reused or changed before then, so I take `targets` when the stack is built and put it back on `settings` just before `getTargetObject`. The target branch should also run only when `s.target_index` is non-empty. A lookup with an empty index probably finds nothing useful. A null `settings` returns early, because the current code would dereference it right away.